Picking cash potions in the settings screen while potion auto use is off leaves auto use off, so the chosen cash potions are never actually used. Choosing cash potions should turn auto use on as well, with the settings screen showing both as On.

Right now onToggle in the cash potion toggle flips pCheck and, when it becomes checked, sets PremiumInfo.instance.pAutoUsePotionType to E_CASH_USE. It never touches the auto use toggle, so a player can end up with cash potions selected and auto use still off, which does nothing. The fix I want is to also set m_ui.pCheck to true in the checked branch. I am guarding it with a null check since m_ui may not be wired in every context. The unchecked path stays as it is, falling back to normal potions rather than none, and turning auto use off is deliberately not done there. I am also updating the summary comment on onToggle.

For the test, after the LootRare step I click Potion to turn that setting off, then click CashPotion. Picking cash potions brings up a MessageBox, probably a confirmation, so I wait for its OK button and click it. After that the test should see CashPotion/Check/Label = On and, on the same screen, Potion/Check/Label = On. That pins down that auto use follows the cash choice.